The movement code wraps C3DMoveManager.MOVE_CHECK_INTERVAL in an explicit (int) cast, both where it sets the path threshold and where it throttles position-sync sends. This redundant casting adds noise. It should read cleanly, with no change in behaviour, in line with similar cleanups elsewhere in the client.

The entity movement code uses MOVE_CHECK_INTERVAL in two places. It seeds _threshold from it, and _threshold drops to 90 when vPath has exactly two points. It also compares it against nNow minus m_nLastSendTick, returning early before SendPosSynMessage with Joystick_Cmd_MOVE. Both uses wrap the constant in ((int)(...)). The value is assigned to an int and compared with an int difference, so the cast is probably a no-op. Before dropping it I need to confirm that MOVE_CHECK_INTERVAL is declared as an int. If it were a long or a float, removing the cast would either fail to compile or change the comparison. I'm doing the same sweep in sibling files: redundant as casts on typed list indexers, (int) on array Length, and object casts in reference comparisons.

I'm not touching the throttle logic or the two-point override. With the same int value, behaviour is unchanged. A compile-only check is enough here. Existing movement tests, if there are any, should still show a position sync skipped when less than the interval has passed since the last send.